The LIS print-thread test only covers a report sent straight from the print thread. Real users usually preview a report first, print from the preview's Print button, or close a preview without printing, and only then print from the LIS print thread. The test should walk that sequence on the same shared print engine. It should show that a preview printed from its Print button produces a PDF with the patient's data. It should also show that a later print-thread job still reaches the printer after a preview was closed unprinted, and that this thread opens no window.

Today LisPrintThreadPrintsInspectReportOnItsTemplate builds an inspect report's PrintData and snapshots the PDFs in PdfDir. It hooks MainPrint.MsgPrintFinish and runs the print thread, then checks the resulting PDF text for the hospital name, report title and result values. Nothing in it drives MainPrint.PreviewPrint. The new comment will note that a preview closed without printing leaves Mono's preview controller on the engine. Because the engine is shared, that leftover state could plausibly turn the next print-thread job into a preview, or a job that never reaches the printer. That interaction needs a test.

I plan a small static helper that runs MainPrint.PreviewPrint on the test (UI) thread. Since the preview dialog blocks, the helper starts a System.Windows.Forms.Timer at 200 ms before calling PreviewPrint. Its tick finds open PrintPreviewDialog forms whose InvokeRequired is false, which keeps it to dialogs owned by this thread, and stops the timer. When asked to print, it clicks the dialog's Print button and then closes the dialog. I would rather raise the click through the toolbar's non-public OnButtonClick, found by reflection, with the button whose Tag is 0. That is how the toolbar itself dispatches a mouse click, so the dialog's own print path runs. Calling the print document directly would skip that path. The button is found by its tag, not its position or text, which is probably more stable. I alias System.Windows.Forms as Forms so its names don't clash with the print library's types.

The test then previews with print=true and asserts that a new PDF containing "Bella Hart" also contains "23.4". Next it previews with print=false, which leaves the controller in place. It re-snapshots the PDF directory so the print thread's file is not confused with the preview's. The existing print-thread part then runs unchanged. Passing it proves the print thread still prints despite the stale controller.

Edge cases: the timer must stop at once so a slow close doesn't fire the tick again. The ToList copy avoids changing OpenForms while iterating. Filtering on InvokeRequired keeps the helper from touching a window from another thread. The print thread itself should open no window, and the updated comment states that as expected behaviour. No other files need changing. The test relies on MainPrint.PreviewPrint and on WaitForPdf, which the test already has.